On x86 and x64, a Bode 100 revision 1 test device runs the test engine at the engine's default sampling rate. That default is the revision 2 rate, 25 MHz / 256. Meanwhile the calibration and the samples processors use the calibrated fSAdc. The mismatch gives inconsistent measurements. The engine should sample at the calibrated rate on these processors too.

Today, InitializeTestEngine returns early for test-device serials on x86 and x64, without touching the engine. Only on other architectures does it widen maxBandwidth to UpTo30MHz and set a shared sampling rate for both the engine and the calibration. So on x86/x64 the calibration keeps its calibrated fSAdc, but the engine keeps its own default, 25 MHz / 256, which is the revision 2 rate. The samples processors mix using fSAdc, so their data and the engine's actual rate disagree.

I'll keep the early return, so bandwidth stays at UpTo3MHz and the calibrated fSAdc stays unchanged. Before returning, I'll set engine.SamplingRate = fSAdc. I align the engine to the calibration and not the other way round, because the calibrated value is the one the processors already use. The comment also needs rewording. A test should check that on x86/x64 a test-serial engine's SamplingRate equals fSAdc. It should also check that non-test serials leave the engine untouched.